The "Add template" button in the Quadri connector ribbon does nothing. Clicking it reports success, but no template gets registered. It also has no label and no image on the ribbon. Users need the button to register the connector's general design task template, which ships with the add-in, and to report failure when registration does not work. Then they can rely on it instead of setting the template up by hand.

Right now AddTemplateCommand has an empty OnInitialized and an Execute that only returns Result.Succeeded. So the button is an unlabeled stub that pretends to work. The sibling commands (Open, Save, Rename, Remove, About) are getting their ribbon text from the Core Resources and a placeholder image through RibbonImages.SetPlaceholder, so I'll follow the same pattern here with an AddTemplateCommand_Text resource, which probably still has to be added to the resource file. The Electrical using is unused, so it can go.

For Execute, I'll hand the work to QuadriTemplateHelper.TryRegisterConnectorTemplate in the TaskConnector helpers. I'll pass it the "Template" folder next to the command's assembly and map its boolean result to Succeeded or Failed, so a missing or rejected template no longer looks like success. PathHelper.AssemblyDirectory computes the same folder, so I could use it instead, but building the path from this assembly keeps it local. A test should check that a missing Template folder returns Failed, and that a valid one returns Succeeded.